In the authentication service, the local variable holding the result of looking up a user by username is named `cu`. That reads like an abbreviation for a user centre (`CentroUtente`), which is misleading. It should have a name that says it holds a user.

Right now the lookup through `utenteApiRepository.FindByUsernameAsync` is stored in `cu`, and `cu.Match` then builds the claims tuple. That tuple has a second element, a sequence of `CentroUtenteEsterno`, so a reader can easily take `cu` for a centro utente rather than an utente. The lambda parameter `u` makes it clear the value is a user with `Abilitato` and `Password`, but the outer name points the other way. Renaming it to `utente` matches the repository name and the domain term.

This is a pure rename. The username parsing stays the same, and so do the `Match` branches, the `Abilitato` check, the `hashingService.Validate` call and `BuildClaims`. No behaviour changes, so no new test is needed. The existing authentication tests should still pass unchanged. I'll keep `u` in the lambda to keep the change minimal. No other files need a look for references to the old name, since it is a local variable.